The client has no way to read division prestige thresholds, the number of divisions, or how long each chest tier takes to unlock. The player's battle chests therefore cannot show division progress, unlock timers or gem costs to open early. These values should come from the server meta data.

The meta-data accessor class already reads `gs_mdo` for mount data, such as the zero-based division at which a mount unlocks. It has nothing for the prestige arena table or chest timers. The new battle chest item needs the default timer hours for its tier. It uses them to price opening a chest whose timer hasn't started, at four gems per hour. Division UI needs the prestige at which a division starts and the prestige at which the next one starts. So I'm adding thin readers over `prestige_arena_table` and `chest_timer_hours`, next to the existing ones. That keeps these meta-data key lookups in this one class.

The table is a plain index list, so there are two edge cases. The "next amount" for the last division reads past the end. A division at or beyond the value `GetMaxDivision` returns throws. Callers probably need to guard against this, and that still needs a look. A test should pin down the index mapping, the count, and the float conversion of a tier's hours.